The triangle-building helpers in the HIT.Graphics3D mesh code are spelled "Triangel" instead of "Triangle". This applies to both the PascalCase CreateTriangel and the camelCase createTriangel, along with every call site and the comments that refer to them. The misspelling makes the API harder to find by search and looks careless to anyone writing new mesh generators. Please correct the spelling everywhere it appears so that all triangle helpers and their references read "Triangle". Mesh generation must behave exactly as before: same vertices, normals, indices and winding.

In this file, the mesh code builds its cap and arrow-head faces through two triangle helpers. The loop bodies call the camelCase createTriangel whenever two cap points coincide (p00 == p10), passing false for the bottom cap and true for the top. The arrow-head section calls the PascalCase CreateTriangel, which is declared here as a public static method that takes three Point3D values, a showsFront flag, and the four collections. A comment beside the bottom-face calls also names CreateTriangel to explain the winding swap. Both spellings are wrong. Nothing is broken at runtime, but the name is what people search for and read.

The fix is a pure rename. The name changes and the parameter lists, the showsFront semantics, the order of vertices and the order of arguments stay the same. It is tempting to also merge the camelCase and PascalCase variants into one method, since they appear to do the same job. I am not doing that here. The other files show a createTriangel overload that returns a MeshGeometry3D and another that fills collections, plus a CreateTriangel on an abstract base with SetContour, so consolidating them would change overload resolution and inheritance. Merging is a separate decision and would hide the spelling fix inside a behavioural change.

The declarations have to change wherever they live. That includes the one in this file, the one on the abstract base class, and both createTriangel overloads in the class with createRectangle. Every caller has to change too: the createRectangle body and its comment, the code that qualifies the call explicitly as MeshGeneratorBase.createTriangel, the box-like generator with the side, top and bottom faces, the fan helper, and the contour-based generator that calls CreateTriangel. More files are involved beyond those, so I will search the solution for "Triangel" in any case, including in comments and XAML or any code that might refer to the method by name. I will stop only when nothing is left.

I need to watch for one edge case. This file declares its own CreateTriangel, and a base class declares one with the same signature, so this file's version probably hides the base one. If I rename one without the other, the calls could silently bind to a different implementation. Renaming both together keeps the current binding. The lowercase and uppercase names stay distinct, so the rename cannot make them collide.

Because these methods are public, any code outside the solution that calls the old names will stop compiling. I accept that as the point of the fix. I could keep an [Obsolete] forwarder under the old name, but nothing shows that there are external consumers, so I will leave it out unless someone asks for it.

For verification, the build succeeding is the main check, because any missed call site fails to compile. A useful regression test would generate a mesh for a shape that goes through these paths, such as the arrow head and a cylinder-like cap with coincident points. It should assert that the Positions, Normals and TriangleIndices are identical to a snapshot taken before the rename, which confirms that the showsFront winding and normals are unchanged.